The Store and Controls code is full of misspelled identifiers. In the store download code, the local holding the install folder path is named targerPath, and the overview control exposes GetInnfo. Elsewhere there are InstallPregress_rect, Fliper_img, Navigats_stkpnl, Dimention, _ArrangineCtrlIndex, ClearArrangineCTRLs, diferentBkg and similar. The typos make the code harder to search, read and review, and they spread as new code copies them. Please correct the spellings across these files and keep the projects building, with no change in behaviour. Install, update and store overview refresh should all work exactly as they do today.

In InstallUpdate, a local called targerPath is built from GeneralHelper.AppData_InstalledTilesFolder plus _onlineTile.Id. A background thread captures it and passes it to System.IO.Compression.ZipFile.ExtractToDirectory, and to the fallback ZipFileSystem.ExtractToDirectory when the first extraction throws. After that it goes to AddTile, to the TilesBrowser constructor and to SelectTile inside the Dispatcher callback. Further down, when this download's _onlineTile is the one the overview control is showing, the method calls Overview_ctrl.GetInnfo() to refresh that view. Nothing in this file is broken. The problem is that the names are misspelled.

Renaming targerPath is local to the method. Every use sits in the same lambda and closure, so I rename them all together and nothing else changes. GetInnfo is different because it is a public method on the overview control. I rename the declaration, the call in Show, the doc comments that mention it, and the call here all at once, or the build fails. I considered keeping GetInnfo as a forwarding alias for compatibility. The method is internal to the app and the compiler flags every stale caller, so a clean rename is simpler.

The same reasoning applies to the other typos: InstallPregress_rect, Fliper_img, Navigats_stkpnl, Dimention, _ArrangineCtrlIndex, _ArrangineIndex, ClearArrangineCTRLs and diferentBkg. Element names like Fliper_img and Navigats_stkpnl are probably declared as x:Name in XAML, so the markup needs the same rename or the generated fields will not match. Storyboards or bindings that refer to these names by string also need a check, because the compiler will not catch those. Reflection or saved settings keyed on these names need the same check.

There is no behavioural change to test. The check is that the solution builds and the XAML loads without missing-name errors. A manual run should install a tile from the store, see it appear in the tiles browser with the installed overlay, and see the overview refresh once the installed tile is the one being viewed.